The retarder handlers in the HUD code cast the incoming value into a throwaway local `n` and then use it exactly once. This pattern is copied across handlers and files. It should be simplified to pass the cast value directly, so the code is easier to read and keep consistent, with no change in behavior.

The two handlers here guard on `IsEngineRunning || KeyState == 0 && !IsEngineRunning`. When the guard passes, one casts `obj.Value` to int into a local `n` and passes it to `_handler.SetRetarder`. The other casts it the same way and passes `n > 0` to `_handler.SetRetarderTorque`. Otherwise they call `ShutDownRetarder` or `SetRetarderTorque(false)`. The local adds nothing, since it is read once right after being assigned. Another HUD file repeats the same pattern on a plain `value` parameter, so I'll inline it there too to keep the two consistent.

Inlining the cast leaves the order of evaluation and the exception behavior the same. An unboxing or conversion failure on `obj.Value` still happens at the same point, before the handler is called. I'm leaving the guard condition alone, although `!IsEngineRunning` in it is redundant. Changing it is outside this cleanup. Further files probably carry the same idiom and need the same check. Tests should confirm that `SetRetarder` still receives the same integer and that torque is enabled only for values greater than zero.